The remito (stock transfer note) workflow between two depósitos has no end-to-end check against a real database, and its stock effects are uncertain. A remito should take stock out of the origin when it is delivered and put what arrives into the destination when it is received. If it is received short, it should end up with differences, and rejecting the shortfall should add the missing quantity to the destination without touching the origin again. Each step must leave both locations' stock correct, because mistakes here silently corrupt inventory across branches.

The test class already exercises the server facade against a live database. It opens one with Abrir() and checks results with raw SQL through a MileLioEntities context, as the depósito test does when it reads dbo.sucursal. Nothing covers remitos yet. Their lifecycle crosses several operations: save, confirm, deliver, send, receive and resolve differences. Each one moves stock through tipo_movimiento_stock and sku_empresa_ubicacion, so a regression in any step only shows up as wrong inventory. The common BL is gaining transactional ConfirmarRemito, EntregarRemito and EnviarRemito methods that load the remito with its lines, copy the UI state over and delegate to StockCommonMgr. I want one test that walks the whole path through the facade and pins the stock after each meaningful step. The server facade probably has to forward these calls, along with the reception and resolution ones; that still needs a look.

The test needs its own fixture data, and I will seed it with SQL that can run many times. I need a destination depósito 9202 whose default location is ubicación 9202, a dirección for the destination, and two movement types: 9204, an outbound one with signo 1, and 9205, an inbound one with signo 0. A tipo_documento 9201 marked mueve_stock points to both. Every insert uses ON CONFLICT DO NOTHING so repeated runs or reruns after a failure do not break. The depósito column is spelled id_unicacion_default; the meaning of that spelling is unclear, but the insert has to match whatever the schema uses. SKU 9216, depósito 1 and ubicación 1 are assumed to exist in the base seed, which still needs checking.

Stock is shared with other tests, so I will not assert absolute quantities. A small helper sums cantidad in sku_empresa_ubicacion for a SKU and location, with coalesce to zero. The test records the origin and destination values first and asserts deltas from there. Saving the remito also sits behind a helper that seeds the data, builds a one-line remito for 3 units from depósito 1 to 9202, and calls SaveRemito.

These are the behaviours to pin down. After confirming and delivering, with delivery pointing the single line at ubicación 1, the origin drops by 3. Then I set FechaEnviar and FechaEstimadaArribo and send. The line is received with CantidadRecibida 2 into ubicación 9202, after which the state should be RECEPCIONADO_CON_DIF and the destination should be up by 2. Resolving with RECHAZAR_FALTA should leave the remito RESUELTO, with the destination at +3 and the origin still at -3, so resolution must not take stock from the origin a second time.

For the resolution step I will build the ArticuloRemito the way the differences screen does. The line is loaded through GetAllEmptyObject with SKUEmpresa included, because that screen shows each line with its article and a line without it would not reflect real use. ArticuloRemito takes the list it belongs to, so the list is created first and the item is added to it. That type lives in MileLio.Common.BL.Model, which means one more using in the test file.

I considered calling StockCommonMgr directly in a context. Going through the facade tests the actual transaction boundaries (open connection, begin, SaveChanges, commit, copy back to the UI object). It also checks that remitoUI's state, such as EstadoRemito and line IDs, is refreshed after each call, and the later steps depend on that.